When one of the values in a generated list formats to null, the SQL still gets a ", " separator for it but no quoted literal. This leaves stray or doubled commas, e.g. after the opening or between two items. Null-formatting values should be skipped entirely, so the list stays well-formed.

In the loop that builds the list, the code writes ", " whenever hasValues is true. Only after that does it format the value through Q().EB(false).Ns(value.Ij()). If the result is null, it skips the quoted literal but still sets hasValues. A null value in the middle therefore leaves two separators in a row. A null first value sets hasValues with nothing written, so the next real value gets a leading ", ". The existing comment even admits the separator has already been written.

I'll compute text first and continue when it's null, before touching the separator or hasValues. Then the separator and the quoted, quote-doubled literal are written unconditionally. That is simpler than backing out an already-written separator. Tests should cover a null value first, in the middle and last, and all values null, checking that no stray commas appear. One more case needs checking: a value that formats to an empty string must still produce ''.